The expression layer mixer reads awkwardly in places. Its class declaration is split oddly across two lines. The parameter blend loop keeps a throwaway local that only copies into another. The Additive and Override cases hard-code the neutral multiply factor as a bare literal, while the neutral additive factor uses a named constant. I'd like this tidied so it reads consistently, with no change in behaviour.

Today `Live2DExpressionLayerMixer` has its `public class` keyword and its name on separate lines. In the per-parameter loop, `value` is read from `currentParameterValue.Parameter.Value` and immediately copied into `overwriteValue`. As far as the lines here go, `value` is never used on its own, so I can read straight into `overwriteValue`. In the blend-mode switch, Additive and Override set `sourceMultiplyValue = 1.0f`, while the Override branch uses `DefaultAdditiveValue` for the additive side. The file probably already defines a matching `DefaultMultiplyValue` next to `DefaultAdditiveValue`, so I'll use that to make the neutral values symmetric.

The one thing to confirm is that `DefaultMultiplyValue` really exists and equals 1.0f. If it were anything else, Additive and Override blends would start scaling parameters, and this would stop being a pure cleanup. I'll also check that nothing later in the loop still references `value`. I'm leaving the Multiply case and the default branch alone. A test should pin down that Additive, Multiply and Override expressions give the same parameter values as before for a fixed model and weight. It should also confirm that the Additive and Override paths still use a multiply factor of exactly 1.